The report file that defines Report_Import_Parametry_BAZA_Ster_Import_Parametry_BAZA_Ster in ZENRIVAN.iImport_1_76 carries a long header of using directives and aliases that the code never touches. The noise hides the real dependencies and may produce unused-import warnings. Trim the header to the imports the file actually needs, with no change to behaviour, matching the same cleanup in other generated modules.

Today the header imports many KMPRuntime namespaces, such as Terminal, KmpControls and Table, along with KMPReporter. It also sets up a long block of type aliases: Converter, Randomizer, Act, Calendar, Files, File, TextFile, BinaryFile, Form, Image, Execution, MathPro, Port, PortSerial, Report and KmpString. There is also an alias to the Archiwum report class. The file only appears to need System data access, KMPRuntime, KMPRuntime.Lang, KMPRuntime.Report, and the alias for the class it declares. That class derives from TextOutputForm, which probably resolves through KMPRuntime.Report. I plan to keep exactly those directives, including System.Data.SqlClient and System.Data.Odbc and the lines above them, and drop the rest. This is safer than rewriting the file or adding a global-usings scheme, and it matches how the other modules are being pruned.

There is one risk. Some aliases, notably Report, File and Form, may shadow names that would otherwise be ambiguous. Removing them could make a bare identifier in the body resolve differently or become ambiguous, for example Report meaning the namespace versus the type. I still need to check the class body for uses of these short names and of the Archiwum class before I remove its alias. The real test is that the project still compiles with no new ambiguity errors and that the report output is unchanged. Running the import report once and comparing its text output would confirm that.